Deleting a record from a common list view removes only the entity row itself. Records whose data-access class knows how to delete dependent rows along with them lose that cleanup when deleted from the list. Deletion from the list should remove dependent rows whenever such a class exists. Subclasses also need to refresh the list and reselect a saved record, which the base view model does not let them do today.

Right now the delete path in the generic list view model finds the entity in `UnitOfWork.DbSet<TModel>()` by comparing `DaoInvoker.GetId` values. It then calls `UnitOfWork.Remove` and `SaveChanges` directly. Any per-type DAO, such as one that clears child rows before removing the parent, is skipped, so dependent rows either stay behind or block the delete. I want to look up a DAO for `TModel` in the assembly that defines `BaseDAO<>`. The match is a type named `TModel` name plus "DAO" whose base type is exactly `BaseDAO<TModel>`. I create it with the current `UnitOfWork` and delete through `DaoInvoker.Delete`. If no such DAO exists, the existing Remove-and-save path stays as the fallback.

Finding the DAO by reflection is a heuristic. It misses DAOs that derive from `BaseDAO<TModel>` indirectly, and those still fall back to the plain remove. The constructor must accept a `UnitOfWork`. When `entity` is null, the lookup is skipped and nothing is deleted, as before.

Separately, I am changing `RefreshAndSelect` from private to protected so that derived view models can refresh the list and reselect the saved record.

Tests should check two things: deleting a record through the list removes its dependent rows, and a type without its own DAO still deletes as before.